When the OLED temperature monitor's configuration is read and then written back with the form set to Fahrenheit or Kelvin, temperature settings drift. The measurement-range limits for rows 1 to 5 of the greatness table and the three loading DTA values come back in the wrong scale. Reading the device also replaces the scale the user picked on the form. A read followed by a write should return the same values to the device whatever scale the form shows. The device's own scale setting should be kept and sent back unchanged. The 3G monitor has the same problem and needs the same fix.

When packet 10 arrives, the read routine fills valueMin and valueMax for dtGreatness rows 1 to 5 (ENGRAS, OLEO, ENB GRP1, ENB GRP2, Ressalto). For each value it reverses the decimal places, subtracts the offset of 100, and passes the result through ConvertScaleCelsiusToFahrenheitOrKelvin with iEscalaCFK. The write routine undoes this with ConvertScaleCelsius before factotum packs the values. Later, packet 11 assigns the device's scale word straight into iEscalaCFK. It also loads nudDTA_CARR_E1 to E3 through the same Celsius-to-F/K conversion.

This goes wrong in more than one way. The greatness table's unit column and its limits are in °C, so a Fahrenheit number stored in valueMin or valueMax is labelled and bounded as Celsius. The scale is also unreliable. Packet 10 converts using whatever iEscalaCFK holds before packet 11 overwrites it. The write then converts back with the overwritten value, so the two conversions can use different scales and the limits shift on every round trip. The DTA values are probably temperature differences. If the conversion helper adds the 32 or 273.15 offset (it likely does), that is wrong for a difference, but I still need to confirm this in the helper.

One option is to keep converting and fix the order of operations, so that both directions use the same scale. I'd rather store the table in °C, because its own unit and limits already say °C. Doing that removes both conversions, which means nothing can go out of step and the limits stay valid. So rows 1 to 5 will hold the decoded value minus 100 and nothing more. On the write side, factotum will receive (decimal)dtGreatness.Rows[n]["valueMin"/"valueMax"] directly.

For the scale, iEscalaCFK stays as the form's display scale and the read routine no longer changes it. The device's scale word goes into a separate field, iEscalaRX, so the write path can send back what the device reported. I need to check that iEscalaRX is declared on the form and that the send routine uses it where it currently sends iEscalaCFK. The DTA spinners will take Reverte_CasasDecimais(value, 1) as is. Their write path still needs a look, so that it does not apply ConvertScaleCelsius to them. Their Minimum and Maximum should also be checked against raw °C values.

The 3G form mirrors this logic, so I'll apply the same change to its packet 49 onward reading and its dtValues building. Some things stay as they are. Rows filled from packet 6 onward were never scale-converted. Convert.ToInt16 can still throw above 32767 and stop the fill partway through in the outer catch. Both write paths still read rows 1 to 5 by fixed index, and the unboxing casts still require decimal and int column types.

A test should set the form to Fahrenheit, and then to Kelvin, feed in known packet 10 and 11 registers, and assert three things. First, rows 1 to 5 hold the decoded value minus 100 in °C. Second, iEscalaCFK keeps the user's choice while the device scale is retained for sending. Third, the DTA spinners show the raw decoded values. After a write, the outgoing limit registers and the scale register must equal the ones that were read, byte for byte, and a second read-write cycle must not change them.